The state dump this harness prints shows labels, nearby sounds, the gym and the player, but it says nothing about where the ship is: landed on a moon or sitting in orbit, and which day the run is on. It also doesn't show whether the player's quick menu is open. Both facts matter for reading a dump, so the output should include them.

Right now the dump prints labels, sounds within 10 m of the player sorted by clip name, the gym line (only in the company scene), and then a player line. The player line carries position, facing, stamina, health, a dead flag and the held item. A valid `level` already stands for "landed", so just before the gym line I'll print one ship line. When landed it reads "ship: landed on" plus `landing.PlanetName`. Otherwise it reads "ship: in orbit, day" plus `Round.daysPlayed`. The day is only useful if it is real. So in setup, after `Round.allPlayerScripts` is assigned, I'll load "DaysPlayed" from `SaveFile` when that key exists and otherwise leave the default.

For the menu, I'll add ", menu open" to the player line, right between the dead flag and the held item. `quickMenuManager` may be null on a bare harness player, so I check it before reading `isMenuOpen`. A test should pin down both ship strings, the day taken from a save, and the menu flag with and without a quick menu manager.